Two problems in frame source handling. When a screen capture start fails, the route lookup reports no route at all, when it should report the fallback status until a later start replaces it. And on a scene reset, sources for the new scene's elements are never created. Both leave the UI with missing or wrong capture state.

In the failure path of a capture start, I record CaptureFailedStartGeneration and then set CaptureRouteGeneration to 0. The comment says this makes GetScreenCaptureRoute treat the source as having no current route. But right after, SetScreenCaptureRoute is called to publish a route for the failure. It looks like the zeroed generation then hides that route, so callers see "no route" instead of the fallback. Storing the failed generation as the route generation should let the lookup match and return the fallback, and a later start with a newer generation still replaces it. I need to check how GetScreenCaptureRoute compares generations to confirm this.

For SceneElementChangeType.Reset, the code only calls DisposeSlideScopedSources. That handles cleanup, but elements added by the reset never get sources. I want to call TryCreateSource for each element of _currentScene (guarding null) before disposing, so kept elements survive and unpinned, off-scene ones are released. TryCreateSource probably skips elements that already have a source; I should verify that. Tests should cover two cases. First, after a failed start, the route reports fallback. Second, after a reset, the new elements have sources while stale unpinned ones are gone.